The firmware update window's status messages are built with redundant string handling. When it logs erase, program and verify progress, each hex address is formatted and then has ToString() called on the result again. Please tidy this up so the code is cleaner and easier to read and maintain. The text shown to the user must stay exactly as it is now.

Three progress messages build their text the same way: "Erasing Address: 0x", "Programming Address: 0x" and "Verifing Address: 0x". Each formats a uint with ToString("X8") and then calls .ToString() on the string that comes back. That second call does nothing. It returns the same text and only makes the reader stop and wonder whether something else was meant. The erase message also computes its address inline from _baseAddress plus j shifted left by 11, and keeping the expression short helps there.

I will drop the trailing .ToString() in all three places and leave the "X8" format alone. That keeps the output identical: eight uppercase hex digits after "0x", then "...\r\n". I am not switching to string interpolation, because the rest of the file uses concatenation and a mixed style would add churn without gain. The misspelling "Verifing" is user-visible text, so I leave it alone to keep the output byte-for-byte the same. The erase message sits inside an #if true block, and that stays as it is. This is part of a wider pass over other files that removes the same kind of noise: an empty-string prefix, a needless initializer, an unused local and a using that is no longer needed. No behaviour changes. A quick check that the log lines still show the padded uppercase addresses is enough.